The UI helpers on Global are named inconsistently. Some are plain GetUIString and SetUIText, some are underscored like _SetText and _SetSprite, and some are SetSprite. Data members also carry cryptic names. Call sites should read clearly and consistently across the UI code, starting with the common message box.

In this message box, the label setup looks up localized strings with Global.GetUIString for the title, cancel and OK labels. The message body is written through Global.SetUIText. Elsewhere the same kind of work goes through Global._SetText, Global._SetSprite or Global.SetSprite, depending on the file. Data fields have opaque names like gnt, goq, Tw, sAd and arr. The mix makes it hard to see that these calls do the same thing.

The helpers on Global are being given single descriptive names: GetUIText for the string lookup, SetLabelText for writing a label, and SetSpriteName for sprites. Every caller has to move over together or the build breaks. That covers this file, the upgrade-condition popup and the symbol dialogs, plus further files and the field renames there. This file only needs its three lookups and one label write updated, and behaviour should stay the same. Probably the thing to check is that the project compiles with no leftover references to the old names, and that the message box still shows the same title, button text and message.